Two burst-data problems need fixing. First, when `convertBurstFile` fails partway, for example because the output folder does not exist, it hides the error and returns a pressure as if it had worked. Callers cannot tell a failed conversion from a good one. It should return NaN on failure, the same as for a missing input file.

Second, `FilterBurstData` throws on a trace with exactly two separate quiet spots. It also mishandles the samples just before a quiet stretch, so pressure jumps there can be lost or the wrong region gets flattened. Filtering should keep real data intact.

Today `convertBurstFile` wraps its work in a bare `catch { }` and then carries on to its normal return. So an exception, such as a save path in a missing directory, still yields whatever maximum was tracked, often `double.MinValue`. The doc comment already promises NaN for a missing input file. Returning `double.NaN` from the catch extends that promise to any failed conversion. The caller gets one sentinel meaning "nothing usable was produced". The summary comment needs the same update.

In the spike-merging part of the filter, the first merged start is chosen from the first two spike indices. If they are adjacent, the code uses `spikes[1]`. If not, it uses `spikes[2]`. With exactly two spikes, that second branch reads past the end of the list. The start values are also shifted by one. An adjacent pair's run begins at `spikes[0]`, and when the first two are not adjacent, the first stands alone, so the next run begins at `spikes[1]`. I'll correct both indices. That removes the need for a third spike, and the comment should say what the branches mean.

The look-back before the first spike is wrong in two ways. In the far-from-start branch, the loop runs from `spikes[0] - BEFORESPIKESEARCH` while `i <= BEFORESPIKESEARCH`. That upper bound is a window width, not a position, so for a spike deep in the trace the loop usually never runs. Both branches also push averaged diff values, or a value plus an offset, into `spikeSearch`. The `spikes` indices are then appended to that same list, so it mixes values with positions. The far branch should scan up to `spikes[0]` exclusive, and both branches should add the index `i`. The near-start branch keeps its own loop bounds, which I still want to check. Probably the indices feed the start of the flattened region, which would explain why lead-in samples were getting lost.

Tests should cover three things. First, a missing output directory returns NaN. Second, a synthetic trace with two lone quiet spots two samples apart filters without throwing and keeps its length. Third, for traces with noise running into a steady rise, a pressure jump just before the quiet stretch survives filtering, and the earlier samples are unchanged, both far from the start of the trace and near it.